The money labels and tool timers go stale as the player moves between screens. After closing a tab, the top-panel money still shows the old amount. On reopening Tools, the regeneration times left are out of date. On reopening Passives, its money label shows what it read earlier. Each screen should show current values every time it appears.

The scene setup builds the top panel inline: it creates the object, adds TopPanelController and assigns hoboMoneyText in one expression, so no reference to the controller survives. The tab loop wires each open button to activate its panel and each back button to deactivate it, and does nothing else. So the labels probably only update when something else triggers them, which is why they drift after money or tool state changes behind a hidden panel.

My fix is to keep the TopPanelController in a local and add its RefreshMoneyText to every back button in the loop. That way any tab closing brings the top bar up to date. For the opens, only Tools and Passives need extra work. Once their panels are built, I fetch ToolControlScript and PassivesController from those panels and add ToolScreenRefresh and RefreshMoneyText as open listeners. This has to come after ToolsPanel and PassivesPanel run, because those components are probably added inside them. The tests should cover three cases. Closing Tools shows "415" in Money. Changing a tool's regenerationTime and reopening shows "0:30". Setting money to 60 and reopening Passives shows "60".